The seller account report screen finds its views through raw integer resource IDs. That covers the fragment's host container, the reports RecyclerView, and the sale, sale-return and settlement rows in both sections of each report item. These numbers are assigned at build time and shift whenever resources are added or removed. When that happens the screen can attach to the wrong container or fail to find its rows, and the slide animations then crash. The screen should resolve these views by name so it keeps working across resource changes, in line with the cleanup of other Android views.

Right now `SellerAccountReportFragment` hardcodes the number 2131362176 as the container in its `MvxFragmentPresentation` attribute. It also looks up the RecyclerView in `OnViewCreated` with 2131362414. The four animation methods each fetch three row views from the view holder's `ItemView` using fixed numbers. The first section uses 2131362100, 2131362102 and 2131362104, and the second uses 2131362109, 2131362111 and 2131362113. These values match the generated resource table for one particular build. Nothing ties them to the layout names, so a resource added anywhere in the project can renumber them without any warning.

The failure would be quiet but serious. If the container number drifts, MvvmCross presents the fragment into whatever view now holds that ID, or into nothing. If the RecyclerView number drifts, `recyclerView` ends up null, and a comment notes that the animation methods read it with no null check. If a row number drifts, `FindViewById` returns null and `StartAnimation` throws. The fix is to refer to the generated constants by name: `Resource.Id.content_frame`, `Resource.Id.ReportsRecyclerView`, and the `FirstSection…` and `SecondSection…` sale, sale-return and settlement IDs. Those are always regenerated together with the layouts, so the references stay correct. A layout rename then becomes a compile error instead of a runtime crash. I could have re-checked the numbers against the current build, but that only fixes them until the next resource change.

While I'm in `OnViewCreated` I'll also change the literal `0` passed to `HideSoftInputFromWindow` to `HideSoftInputFlags.None`. The literal 0 converts implicitly to the enum, so keyboard-hiding behaviour does not change. The enum value states the intent and matches the sweep I'm doing across the other fragments and the main activity. That same sweep replaces `(int)SdkInt` comparisons against 24 and 21 with `BuildVersionCodes.N` and `BuildVersionCodes.Lollipop`. The two slide animations in this fragment are still loaded with raw numbers, 2130968595 and 2130968594. They have the same weakness and still need a look to map them to their named animation resources.

Some things stay exactly as they are. The order in `OnViewCreated` still assigns `recyclerView` before anything that uses it. Each method still shares one `Animation` instance across its three rows, so they move together. Each method still starts the same animation on the same rows. The slide-up-for-first-section method still plays `slideDownAnimation`, and the slide-down methods still play `slideUpAnimation`; I'm not changing that mapping here. `FindViewHolderForPosition` can still return null for an unbound position, as the existing comment says. That is a separate problem and still needs its own look.

The named constants must actually exist with these spellings in the item and fragment layouts. That means `content_frame` in the main activity's layout, `ReportsRecyclerView`, and the six section row IDs. The build will tell me if any are missing. The `Register` attribute name, "SellerAccountFragment", differs from the class name. Why is unclear, and I'm leaving it alone because Android looks the fragment up by that name.

A test should check three things. The fragment is presented into the `content_frame` container of `MainActivity`. After `OnViewCreated`, `recyclerView` is non-null and is the reports list. For a bound item, each of the four animation methods resolves all three row views of its section without a null and starts an animation on each. It would also help to confirm the keyboard is still hidden when the screen opens.